The chart track cursor, like other chart components, gets its theme colours from the AppHost application context. It should read them from the active theme that the theme manager exposes. Then every chart part follows the single active theme, and theme switches reach the crosshair the same way they reach the rest of the chart.

Today the track cursor gets its price-line and time-line colours in two places. The constructor sets verticalLineColor and horizontalLineColor from AppHost.AppContext2.GetInstance().AppTheme.Colors, and ThemeChanged reads the same source to set VerticalLineColor, HorizontalLineColor and the brushes. The rest of the chart code (the price scale, the volume bars, the tool base class, info lines) is being moved to ThemeManager.Instance.ActiveTheme.Colors. If the cursor stays on the old path, there are two sources of the current theme, and they could diverge during a switch. So I am replacing both reads with ThemeManager.Instance.ActiveTheme.Colors. The properties read (Chart_TrackCursorPriceColor, Chart_TrackCursorTimeColor and the font colour) stay the same.

I am leaving the brush caching and the white default font brushes in the constructor as they are. Only the colour source changes. ThemeManager needs to be resolvable from this namespace, so the using directives probably need a check. A test should switch themes and assert that the cursor lines pick up the active theme's track-cursor colours, both at construction and after ThemeChanged.